The binary search helpers in BRARIMEX.Collections work, but their loop variables are named num, num2 and num3. These names say nothing about their roles. A reader has to trace each loop to see that two of them are the lower and upper bounds of the search window and the third is the comparison result. Even the explanatory comments about the midpoint and the complement return value refer to them by those opaque names. I want every binary search overload in this file to read clearly, with behaviour, return values and exceptions left exactly as they are.

There are four binary search routines here. The first uses Comparer<T>.Default against a collection. The second takes a comparison delegate over a collection. The third takes a delegate over an array. The fourth compares a key against array[index].Key using a comparer. All four share the same loop. num starts at index and num2 at index + count - 1. While num <= num2, the code computes a midpoint into index, compares, and stores the result in num3. It returns index on zero, moves num up past the midpoint when num3 is positive, and moves num2 down otherwise. If the loop ends without a match, it returns ~num.

Nothing is functionally wrong. The issue is that the names hide the algorithm. The first routine has a comment explaining that the midpoint avoids computing num + num2. It also has a comment explaining that ~num is negative and recoverable. Both comments are harder to follow than they need to be because the variables have no meaning. I plan to rename num to low, num2 to high and num3 to order, which is the standard vocabulary for binary search, and to update those comments to match.

I considered going further. The four bodies are near-duplicates, and I could pull them into one shared core that takes a comparison delegate. The rename is deliberately narrower than that. Merging them would change the call path for the Comparer<T>.Default overload and for the Key-projecting overload, and could change allocation or inlining behaviour. A rename carries none of that risk and can be reviewed at a glance. I also considered parenthesising the midpoint expression, low + (high - low >> 1). I will leave it as it is, because the existing comment already explains that '-' binds tighter than '>>'. Changing the form of the expression is outside a rename.

The edge cases must survive untouched. A count of zero makes high equal to low - 1, so the loop never runs and the result is ~index. A value larger than every element leaves low at index + count, and the complement encodes that insertion point. The overflow-avoiding midpoint stays the same expression. The index parameter is still reused as the midpoint variable. That is slightly surprising, but renaming it would go beyond what I am cleaning up here.

These are locals, so nothing outside the methods is affected. Parameter names such as value, key, collection, array and comparer are unchanged, so named-argument callers keep working. I need to apply the rename consistently across all four methods, including the ~low return, and make sure no stray num survives to shadow or fail to compile.

Tests should pin the observable contract rather than the names. For each overload they should check that an exact match returns its index and that an empty range returns ~index. A missing value should return the complement of its insertion point, for example -4 for position 3. A value beyond the end should return ~(index + count), and a search restricted by index and count should ignore elements outside that window. If those tests pass both before and after the rename, the change is confirmed to be purely cosmetic.